In the lockset gateway sync, the branch that either reuses an existing panel or creates a draft panel for a MAC-keyed vendor gateway uses short, unclear local names such as existingHl and hl. They make it hard to tell which variable is the reused panel and which is the new draft. I want clear, descriptive names that say what each object is, with no change in behaviour. Reviewers and future maintainers should be able to follow the reuse-versus-draft logic without guessing.

Today the block runs when localPanel is null and IsStrictMacAddress accepts ext.ExternalKey. It looks up localPanelByExternalId by ext.ExternalId. On a hit, the panel comes out as existingHl. Its PanelMacAddress is set to the key with colons and dashes stripped and upper-cased, and it becomes localPanel. On a miss, a new LocksetIntegrationGateway called hl is built. It is added to db.Panels and recorded in both newPanelsToBeCreatedByIntegratedDevices and localPanelByExternalId, so a repeated vendor entry reuses it. Then it is assigned to localPanel. The logic is fine. It is only hard to read, because "Hl" does not say what it means, and the two branches hold different kinds of panel.

I am renaming existingHl to existingPanel and hl to draftPanel. Those names match the nearby comments, which already talk about a "reused panel" and "the draft". Other nearby renames take the same approach, such as blackSheep becoming storedGateway and did becoming doorId. I am not pulling the branches out into helpers or changing the MAC normalisation. This is meant to be a rename only, so every reference in both branches has to change together, and no other name may change with them.

Nothing else depends on these locals because their scope is local. The compiler will catch any reference I miss. No new test is needed. The existing tests for reusing a panel and creating a draft should still pass, with MAC normalisation and single-draft deduplication unchanged.